When a scheduled defrag run starts, the live status file that the viewer reads has no drive map in it until the run publishes its first snapshot. A viewer opened at that moment shows an empty map even when the caller already holds a starting map. Separately, a pause or resume sent while the run is still checking is dropped instead of reaching the mover. I want the starting map, when the caller has one, written into the very first state. I want pause, resume and stop to pass straight through to the run. The live file should always sit beside the schedule's settings.

Right now the ScheduleLive constructor builds its first state with the id, a fresh run id, the drive, the volume, the process id and a timestamp, then writes it at once. No snapshot goes into that first write. The map only appears after a later Publish carries one, so a viewer that reads the file in between sees Fresh but no map. The constructor also takes an optional path that overrides the usual settings path plus ".live.json", and Read takes the same override. As far as I can tell, only the tests use that override.

I'll swap the path parameter for a nullable MapSnapshot and put it into the first state through the record's Snapshot property, so the first Write already carries the map. Null keeps today's behaviour for callers that have no map yet. I'm dropping the path override rather than keeping both parameters, because the live file's location should be fixed. The viewer finds it by schedule id alone, so letting the writer put it elsewhere only opens room for the two sides to disagree. A private LivePath(id) helper gives the constructor and Read one definition of that location.

Control now only acts on pause and resume when state.CanPause is true, and only acts on stop when the run is not Completed. That is why an early pause is silently lost. I'll remove those checks. Byte 1 or 2 goes straight to control.Pause or control.Resume and then sets PauseRequested under the lock. Byte 3 sets Stopping under the lock and then cancels the operation. Any other byte still changes nothing but triggers a Write. MoveControl is called outside the lock, and the cancel comes after the state update, so nothing that reacts to the cancel runs while sync is held. With the Completed check gone, a stop that arrives after completion now also marks Stopping and cancels a token whose work is already done. I should check how the viewer shows Stopping next to Completed before relying on that.

The tests have to change with this. They can no longer point the file at a temp directory, so they need ScheduleStore.SettingsDirectory to exist and must read through the id alone. The constructor calls now pass null for the snapshot. The old "another schedule's state" check passed a foreign id with the same path. Now it has to copy this schedule's live file onto the other id's path and assert that Read returns null, because the id inside the file does not match. The missing-file case becomes a read for an id that has no file at all.

The control test should no longer expect an early pause to be ignored. It should pin down that Control(1) right after construction sets PauseRequested, and that the worker sees paused then resumed. It should also check that stop cancels the operation. A test that passes a non-null snapshot and reads it back from the first state would cover the main point of this change, and that is worth adding.